The declaration 112 data class for version 2.21 keeps its table schema in a field named zr6YOLh7X0H. The name says nothing about what the field holds, so every query, insert, update and delete in the class is hard to read and review. I want the field to have a plain, descriptive name that makes clear it is the table schema. Nothing else should change: Select, Search, GetAll, Update, Insert and Delete must behave exactly as they do today. The sibling classes for the other declaration versions are getting the same cleanup.

Right now every data method in this class goes through the field zr6YOLh7X0H. Select and Search build their WHERE clauses from its IdDeclaratie and StatPlataId columns and pass it to DataAccessReader.Search. GetAll passes it with a null filter. Update and Insert hand it to DataAccess. Delete reads its TableName and IdDeclaratie.ColumnName. The field is clearly the schema for the declaration 112 table, but the name is unclear and gives a reader no hint of that. The fix is a pure rename to "schema". The sibling version classes get the same treatment under their own names, such as _c112Schema, m_schema and _schema.

I am keeping this to a rename and not pulling the near-identical version classes into a shared base. The versions differ in how they obtain their data wrapper: DataAccessMainForm here, and elsewhere DataAccess.GetDataWrapper, DataAccessSectionSql or SAL. Unifying them is a separate and riskier job. I am also not forcing one field name across all versions, since each file already has its own conventions. In this class "schema" reads naturally next to locals like where, reader and da.

The declaration of the field has to be renamed together with every use, and the compiler will catch any I miss. Before I settle on the name, I still need to check that no method in this class has a parameter or local called schema that would shadow the field. I also need to check that no type or member named schema would make the references ambiguous. It is worth a quick search for anything that reaches the field by its string name, such as reflection or serialization. I don't expect any, but a rename would break it silently. Comments that mention the old name need updating too.

Since behaviour must not move, tests should pin down what the methods already do. Select throws when the id matches zero rows and when it matches more than one. Search filters by StatPlataId, and GetAll returns every row. Update calls Select first, so a missing declaration throws before anything is written. Insert copies the returned key onto IdDeclaratie only when the key is not null, and otherwise leaves the previous id in place. Delete removes the row by IdDeclaratie inside a transaction on the same table and column as before.